When creating or updating an EFT-Client fails with a SQLite error, the page shows a special "already exist" message whenever the exception text contains "Name already exists". That guess at the error text can hide what actually went wrong. Both pages should always report the real database error text.

On create, a SQLiteException goes through a branch that checks whether ex.Message contains "Name already exists". If it does, the alert says EFT-Client "<name>" already exist. Otherwise it shows "Database operation exception on create EFT-Client: " plus ex.Message. The update page has the same branch with "on update" wording. This special case depends on the exact text of a driver or database error. When that text doesn't match, the friendly path never runs. When it does match, the real cause is hidden behind a generic sentence. I want one plain path that always shows the real exception message.

I'm not writing a better duplicate-name check here. I'm only removing a branch built on brittle string matching. Each handler is reduced to a single Danger alert that carries ex.Message. The non-SQLite else branch stays as it is, and the update handler gets the same change. A test should throw a SQLiteException whose message contains "Name already exists" and check that the alert shows the database-operation prefix followed by that message. It should also check that the Type is Danger on both pages.